The purchase queries in this data provider sort their results by an unqualified FECHA column. When the query joins another table that also has a FECHA column, SQL Server can reject the statement as ambiguous, or it becomes fragile if a joined table gains such a column later. Results should be ordered explicitly by the purchase's own date, with or without a branch filter.

Two query builders here build SQL against TBACOMPRA and finish it with ORDER BY FECHA. When IdSucursal is set, the clause goes after the TBACOMPRA.IDSUCURSAL IN filter, and otherwise it goes in the else branch. Every other reference in these statements, like TBACOMPRA.IDSUCURSAL, is table-qualified. The sort column is not. If any table joined into these queries also exposes FECHA, the server cannot resolve it and raises an ambiguous column error. The intended sort is plainly the purchase date, so I will qualify it as TBACOMPRA.FECHA.

The ORDER BY must still close the statement, so I keep the existing structure where it is attached to the last filter or to the else branch. I only change the column reference, and I do it in all four spots across both methods so the two branches stay consistent. I also need to check whether the select list aliases FECHA to something else, since that would change how the qualified name resolves. A test should run both methods with and without a branch list and confirm the query executes and returns rows sorted by the purchase date.